The enhanced DDD parser accepts files the base parser rejects: too-small and truncated files come back as empty data instead of an error. Both parsers should reject such files the same way. Separately, a 16-byte card number that is plain text should be kept as text rather than shown as hex.

In the base parser, ValidateDDDFile either returns true or throws. For example, anything under 50 bytes is rejected before the ASN.1 reader runs. The enhanced subclass calls base.ParseDDDFile inside a try and swallows every failure before falling back to its tag walk, so validation errors disappear with the rest. I want the subclass to call validation itself, before the try, so those exceptions propagate while other base failures are still swallowed. ValidateDDDFile is private, so it has to become protected. Duplicating the checks in the subclass would let them drift apart.

For ParseOctetStringData, exactly 16 bytes are always turned into hex today. I'll decode them as UTF-8, keep the text when IsPrintable accepts it, and fall back to hex otherwise. Non-printable data keeps the current output. The doc comment needs updating to match. Tests should pin that the enhanced parser throws "слишком мал" on 49 bytes and "Файл обрезан" on a truncated file.